On the hour-entry user control, reading CssClass, MaxLength, Enabled, ReadOnly, Height or Width can return a value that does not match what the inner textbox actually has, for example after a postback or when the textbox was configured directly. Reading the hour also throws when the box holds only the blank mask (spaces and colons). The properties should reflect the real textbox state, and a blank mask should count as empty.

Today the getters for CssClass, MaxLength, Enabled, ReadOnly, Height and Width return private fields such as _cssClass and _width. Plain fields on a user control are not kept between requests, so after a postback, or whenever txtHora is set some other way, these getters can report defaults that differ from what the textbox really holds. The textbox is the source of truth, so I make each getter read from txtHora directly: CssClass, MaxLength, Enabled and ReadOnly map one to one, and Height and Width take the Unit's Value cast to int. That cast drops the unit type and any fraction, and an unset Unit probably reads as 0. I leave the setters alone; they probably still push the value onto txtHora, which I should confirm.

The hour getter only checks txtHora.Text against the empty string before calling TimeSpan.Parse. A masked input that posts just spaces and a colon passes that check and then fails to parse. Trimming spaces and colons before the emptiness test sends that case down the empty path, while real values are still parsed from the untrimmed text. The numeric and text controls need the same getter change. Tests should set a property, post back and read it again, and read the hour with only the mask present.